Loading a variation point whose options list contains an empty, self-closing OPTION element does not work: the reader gets out of step and the options, plus whatever follows them, come back wrong or fail to load. An empty OPTION should load as an empty string option.

The loop over OPTION elements assumes every OPTION has content. It calls Read to step inside, ReadContentAsString to take the text, then Read again to step past the end tag. For a self-closing OPTION there is nothing inside and no end tag. The first Read lands on the next sibling, which is either another OPTION or the parent's end tag. ReadContentAsString on an element start probably throws. Even where it returns quietly, the trailing Read then skips a node that belongs to the surrounding structure, so everything after it is parsed from the wrong position.

The fix is to check IsEmptyElement before stepping in. For an empty OPTION I skip the inner read and default the value to string.Empty. The final Read still moves past the element in both cases, so the loop stays in step. An explicit OPTION with an open and close tag but no text already works: it is not an empty element, and ReadContentAsString returns an empty string at the end tag. A test should mix self-closing OPTION elements, open-and-close empty ones, and text options. It should check that the count, order and values of Options are right, and that content after the options list still loads correctly.